The launcher's configuration loader reads every app setting through a helper whose name is the single letter R, with parameters named k and d. Anyone reading the config-building code has to look up what R does before they can follow the mapping from keys to fields. This is a readability problem, not a bug. I want the helper and its parameters to have descriptive names, so the loading code reads as "read this app setting or fall back to this default". The settings read, their defaults and their parsing must behave exactly as they do now.

Right now the config-building method fills a Config object by calling R over and over. It uses R for the manifest URLs, ClientExe, ToolsDir, LocalManifestDir, Verbose, all the WhatsNew.* values, InstallDir, StagingDir and BackupDir. R is an internal static method. It returns ConfigurationManager.AppSettings[k] when that is not null and otherwise returns d, which defaults to an empty string. Nothing about it is wrong. The trouble is that a one-letter name with one-letter parameters forces every reader to jump to the bottom of the class to learn that R means "app setting with a fallback". The calls in the initializer are dense already, with Equals and int.TryParse wrapped around many of them, so the cryptic name adds noise where clarity matters most.

The fix is a pure rename. I'll call the method AppSetting, which says what it reads and matches the ConfigurationManager.AppSettings source. The parameters become key and defaultValue, and I'll update every call site in this file to the new name. The body keeps the same null-coalescing expression.

The repeated patterns around the calls suggest a bigger refactor. Boolean settings are compared with Equals("true", StringComparison.OrdinalIgnoreCase), and integer settings go through int.TryParse with a literal fallback. I could add typed helpers for these. I'm choosing not to. That would change more lines, and it risks small shifts in behaviour, for example in how whitespace or "True " would be handled. It also mixes a naming cleanup with a structural one. I'm also rejecting keeping R as a forwarding alias, because that leaves two names for one thing and the cryptic one would stay in use.

The edge cases are all about keeping behaviour identical. A key that is absent from AppSettings still yields the supplied default. A key that is present but empty still returns the empty string rather than the default, because only null triggers the fallback. The InstallDir choice still depends on that: an empty configured value falls through the IsNullOrWhiteSpace check to DefaultInstallDir. The out variables port, sid and lim in the initializer keep their names and fallbacks of 3306, 0 and 20. StagingDir and BackupDir still combine with InstallDir using the defaults "_staging" and "_backup".

Because the method is internal, other code in the same assembly could be calling R. I need to search the project for any other uses and update them. Otherwise the build breaks. Renaming the parameters also matters to any caller that passes arguments by name, using k: or d:, so that search should look for named arguments too. If R turns out to be used only in this file, the rename stays local.

A test should pin down the contract that the new name promises. A missing key returns the given default. A missing key with no default returns an empty string. A present key returns its configured value even when that value is empty. It is also worth checking that a loaded Config still parses Verbose and WhatsNew.UseSsl case-insensitively and falls back to the integer defaults when values don't parse. That confirms the rename changed nothing observable.